In CritterTrapUI, the loop that fills the bait buttons from the consumables uses a counter named `num`. The name says nothing about its role. I want it to read clearly as the button slot index, so the next person editing this code can see what it tracks. Behaviour must not change.

The method loops over `this.GetConsumables()`. For each item it sets the icon sprite of the `BaitItems` entry at the counter's index, activates that icon's game object, assigns the `stringId`, and then increments the counter. The counter starts at 0 and is only used as the index of the `BaitItems` button being filled. The name `num` hides that. The comment above the loop already speaks of buttons filled from index 0, so calling the counter `slot` ties the code to that description.

This is a pure rename. The starting value, the increment and the indexing stay the same. The existing assumption also stays: `BaitItems` must have at least as many entries as there are consumables, or the indexing goes out of range. The variable is local, so nothing outside the method needs to change. A test, if any, would only need to confirm that each consumable still fills consecutive slots from 0.